The store module doesn't build on its own. Its store services still import namespaces from the Shop, Site, Common and Domain.Shared projects that this project doesn't reference. The store services need to compile against their own project plus the few shared namespaces they really use, so the module can be hosted and tested over HTTP by itself.

The store service file pulls in a long list of usings: QuaviNia.XTime.Common, several Shop namespaces (Users, User.Admin.Dtos, Shop, User), Site.Policies, Site.TenantApps, Site.User.Admin.Dtos, Store.Store.User.Store.Dtos and QuaviNia.XTime.Domain.Shared. Most of these probably point at projects that aren't part of the standalone store build, so the file won't compile. Only the Volo.Abp ones, Volo.Abp.Security.Claims and Site.Exceptions look like they are still needed. I'm dropping the unused imports rather than adding project references, which would drag the whole shop and site graph back in. I still need to check that no type the file uses came from a removed namespace. Anything that did has to be qualified in full or come from the store project.

The sibling files need the same cleanup. StoreUsersAdminAppService has short references like Site.Common.Admin.Dtos and Site.User.App.Dtos that need full QuaviNia.XTime qualification. The AutoMapper profile needs StoreTopDetails maps. The Company user service also has to supply GetCurrentUserOrganizationAsync. HTTP tests should cover creating and reading stores, store users and store top details.